The animation screen test adds two controls to the screen, moves the thermometer and checks that its position is saved on close. It never touches two other things a user does on that screen: editing a control's properties through the properties dialog, and deleting a control. That leaves them unguarded, including the rule that an invalid maximum falls back to 100. The test should also edit the thermometer's animation properties, with a valid minimum and a bad maximum, and check what is stored. It should then delete the gauge and check that only one control remains.

Right now the test adds two controls, takes the first visible device from the widget's DeviceList and moves it to 77,55. On close it asserts that X for the Tipo = 3 row is 77. The properties dialog (frmScreenMenu, opened from MnuObjectPropriety) and MnuDeletar are never used. To cover them I have to select a device first. Selection probably follows a mouse click in the widget, so I will call the protected OnMouseDown through reflection on VbWidgetWin1, at a point inside the device's new position. I am taking the visible devices as a list instead of First. That lets me place the second one at 300,200, far from the thermometer, so each click hits only one device.

The properties dialog is modal, so I will drive it with Ui.WithDialogs. In the answer callback I fill chkAnimate, cmbGetVariable, the min and max text boxes and the text field. Any other dialog that pops up gets OK and returns. Clicking cmdOk directly inside the callback could run before the form has handled its own pending messages. Posting it with BeginInvoke makes the click run after them. I set the minimum to "5" and the maximum to "x". Then I assert that Min reads back as 5 and Max as 100 for the Tipo = 3 row, which pins down the fallback. This assumes the saved row is the thermometer, which matches the later X check on the same Tipo.

Next I click at 305,205 to select the gauge, run MnuDeletar, and expect the row count for IndiceTela = 0 to drop from 2 to 1. The existing X = 77 check after close still has to pass. Deleting the gauge must not remove or move the thermometer, and the properties edit must not reset its position.